In MyEquipBag, the counter used while walking the equipped items, which counts only chips that are not hidden, has a profane and meaningless name in two methods. Rename it to something that says what it counts, so the code reads professionally and is easier to maintain. Behavior must stay exactly the same.

Two methods keep a local integer, `indexFuck`, while iterating `currentEquipedItem`. The first method returns the item whose position among non-hidden entries (those where `assetData.isNeedHide` is false) equals the requested `index`, or null when the index runs past the last visible chip. `GetCurrentEquipAuto` also uses the counter, treating position 0 as the first equip that is always active in battle and skipping it. In both methods the counter only advances for visible items, so what it really holds is an index among visible chips. The existing comment already says this, but the name hides it.

I'm renaming it to `visibleIndex` in both methods. It is a purely local rename: no signature, field or control flow changes, and nothing outside these methods refers to it, so no other code needs updating. Every read, compare and increment has to be renamed consistently so the checks against `index` and against 0 behave as before. No new test is needed. If tests exist, they should still pass, including the cases where hidden items are skipped and an out-of-range index returns null.